The base window class has three problems. When the dispatcher has shut down, code that awaits work queued from a background thread waits forever, because the queued work never runs and the task never finishes. A tint set through SetTint can be hidden completely by an opaque background. Centering on launch ignores where the work area starts, so a window on a display with a left or top taskbar, or on a display offset from the origin, lands in the wrong place. Awaiters should get a finished task, the tint should show, and the window should centre within the work area.

RunOnUIAsync runs the action inline on the UI thread. From any other thread it creates a TaskCompletionSource, hands a lambda to DispatcherQueue.TryEnqueue and returns tcs.Task. It ignores the boolean that TryEnqueue returns. If the dispatcher refuses the item, which happens once it has shut down, the lambda never runs and nothing ever completes the task, so every awaiter hangs. I will check that return value and mark the task cancelled when it is false. I prefer cancellation to an exception because the action was never attempted, and a cancelled task says that directly. Callers that await it now get an OperationCanceledException, so any that treat every fault as a failure of the action itself probably need a look. I will mention the cancelled case in the XML doc.

BuildRoot adds children in this order: tint, background layer, content host, overlay. Children added later draw on top, so the tint sits under the background layer, and an opaque element passed to SetBackground covers it completely. SetTint already swaps the theme gradient for a solid brush and sets opacity. I will have it also move _backgroundTint to index 1 in _root.Children, placing it above the background layer and below the content host. Because the move targets a fixed index, calling SetTint again is harmless. SetBackground probably swaps the element in the background slot, and I still need to confirm that this does not push the tint back underneath. I will note in the BuildRoot comment that SetTint swaps the tint and the background layer.

The centering code in the CenterOnLaunch branch works out x as (WorkArea.Width - WindowWidth) / 2, and y the same way from the height. It never adds WorkArea.X or WorkArea.Y. That is only correct when the work area starts at the origin. With a taskbar on the left or top, or on a secondary display, the window ends up in the wrong spot. Adding the offsets fixes this, and I will update the worked example in the comment to match.

Tests should check three things. A RunOnUIAsync call made after the dispatcher shuts down must return a task that is already cancelled. After SetTint, the tint's index must be greater than the background layer's. With a work area that has a non-zero X or Y, the computed position must include that offset.